The missile upgrade picker offers every non-innate missile other than the one being upgraded as material to consume, including missiles currently fitted in a lineup slot. A player can sacrifice a missile their lineup depends on without meaning to. Missiles that sit in a lineup should not be offered as upgrade material.

In MissileSelectScene, the list of consumable missiles is built by keeping any missile whose IsInnateMissile is 0 and whose Id differs from m_missile.Id. Nothing checks whether a candidate is assigned to a lineup, so fitted missiles show up as fodder. The simplest fix is to add a third condition to that same filter: keep a missile only when its LineupSlotId is the empty string. I could instead block the selection when the player clicks, but hiding such missiles from the picker is clearer and keeps the existing selection logic untouched.

The test MissilePickerTakesAtMostFive needs to cover this too, so I am renaming it. It grants 8 missiles instead of 7 and fits the last one into the first lineup slot with SetMissile on missile2Id. Because the test's first click on btn_missile probably opens a missile through the first match, the second click now targets btn_missile#2 to reach another one. The test then asserts that no seventh candidate cell exists, which shows the lineup missile is excluded. It still checks that selecting six candidates leaves txt_expend_missile_num at "5", so the five-slot cap is kept.